Stirrup annotation text in the form "割线　直线-*　…" with no gap before the "-*" is not recognised as a rebar spec. Its group count, diameter, spacing and inner/outer hoop horizontal spacing never reach the specification columns. Such text should be parsed and its values filled in.

Right now the routine splits `bz` on commas and tests `array[0]` against a pattern. That pattern demands exactly one whitespace character (`\s`) between "直线" and the literal "-*", in both the first and the second "割线　直线" segment. The annotation text this branch has to handle has "直线" and "-*" right next to each other, so `Regex.IsMatch` returns false. The named captures 组数, 直径, 间距 and 内外箍水平段间距 are therefore never read. The whole `if (flag)` branch is dead for real input.

I plan to drop the `\s` in both places so that "直线-\*" matches the adjacent form. The rest of the pattern stays as it is, including the `\u3000` separators, the "180" literal and the trailing "。". I could loosen it to `\s*` to take both forms, but a strict pattern matches the single format the text is probably produced in. Whatever code builds or stores these strings still needs a look to confirm there is no space there. A test should feed a string such as "割线　直线-*　2　N　…　@…割线　直线-*　180　…。" followed by a comma part, and check that it matches and that each named group captures the right value.